Modbus poll targets and weather settings, which MODBUS and WEATHER triggers depend on, are not kept with the project. After saving and reopening a show, those triggers have nothing to poll and never fire. The project file should hold the Modbus and weather settings and restore them on open, so triggers behave the same after a reload.

Right now the `LsProject` constructor creates `Patch`, `Scene`, `ArtNetProjectData` and `DmxUsbStorage`, but never creates a Modbus or weather store. The summary even says those stores are left null and are neither read nor written. Because `WeatherProjectData` is null, the existing `WeatherProjectData?.SaveToXml` and `LoadFromXml` calls do nothing, and there is no Modbus call in either path. I'll construct `ModBusProjectData` and `WeatherProjectData` in the constructor, the same way `ArtNetProjectData` and `DmxUsbStorage` are set up. Then I'll add the Modbus save and load calls next to the weather ones. I'm keeping the null-conditional style so a project can still leave a store unset. Each store owns its own node ("modbus", "weather"). When an older file has no such node, `LoadFromXml` returns early and leaves the defaults alone, so old files still open. Triggers stay in the document as an unclaimed node, so the class summary should now say so and drop Modbus and weather from its list of null stores.

Elsewhere I probably need `ILSProject` to expose the Modbus store, and I still need to check how it is resolved. A test should open a project, save it, save triggers that read a Modbus register or a weather field into master brightness, and then reload the file in a fresh container. Running the trigger runtime there should change brightness from 1. That proves the poll targets and weather settings survive a round trip through the file.